The Help button on the remote-control options form builds its ModuliComuni helper from a TipoFormsMetodiRemoti value, unlike other forms that are moving to the common connection-type argument. It should construct the helper the same way so the form compiles and help opens.

Right now ButtonHelp_Click creates a Help35 object and a ModuliComuni instance. The instance takes StoredProcedures.TipoFormsMetodiRemoti.TPConsoleOpzioniAccessoRemoto, which is a form/help identifier and not a connection type. It then calls ShowHelp with the help file, HelpNavigator.Topic and objHelp35.TPConsoleOpzioniAccessoRemoto. Other forms, such as the legacy connectors form, are being changed to pass ModuloInizio.TipoConnessione_public.Lanrotro to the ModuliComuni constructor. So the constructor argument here is probably expected to be that connection type now. Whether the old enum member still exists needs a look.

I'm only swapping the constructor argument to ModuloInizio.TipoConnessione_public.Lanrotro. The ShowHelp call already uses HelpNavigator.Topic and the Help35 topic, so it stays as it is. I'm not adding a new overload, because that would keep two ways of building the helper. A check should confirm that pressing Help opens the TPConsoleOpzioniAccessoRemoto topic from the Help35 help file.